Event conditions of the Variable type can compare against another variable instead of a fixed number, but that comparison is not covered. I want the named variable's value used as the comparand, and a test that keeps it that way, because map events gate on such checks.

The existing checks in MapEventTests build conditions through the Check helper, which always uses a constant operand: variable 0 compared with 2, variable 99 with 0, and so on. Nothing exercises EventCondition.Operand.Variable, where value should be read as a variable index rather than a literal. I still need to look at CheckCondition to confirm how it resolves the operand in that case. If it reads the wrong slot, swaps the sides, or falls through to false, Variable-vs-Variable event pages would quietly misfire.

The helper takes no operand, so I build the condition directly instead of widening Check for a single case. With the villager fixture, variable 0 is 2 and variable 1 is -3, so GreaterThan must hold. That pins the direction: variable 0 on the left, the named variable on the right. A reversed comparison, -3 > 2, would fail. A literal reading would compare 2 > 1 and still pass, though. To catch that mistake, a second case whose result differs between the two readings would help.